When a saved global variable is loaded at start but the save data has no entry for its key, for example a variable added after the last save, it should quietly keep its initial value. It should not complain in the log about a missing load key. New variables in existing saves need to just work.

The save test loads string, vector and int variables that were written earlier, plus a "Fresh" int that isn't saved at all. What it doesn't cover is a variable marked save and loadStart whose guid was never written. Something in the load path probably emits "not found load key" in that case. It may also leave the value at a default instead of initialValue. I still need to check which, and where that message comes from.

A missing key is a normal situation, not an error. The load path should treat it as "nothing stored": use initialValue (3 in the new case) and log nothing. The load code should check whether the key exists before reading it, rather than the caller tolerating a noisy fallback. The assertions should pin both things: the "New" asset with guid "new" ends up at 3, and the log doesn't contain "not found load key". Variables that were saved must still restore exactly as before.